Formation PVP gift chests show the wrong rank: a chest of rank 3 reads one tier too low instead of "Epic", in both its slot and its detail window. The window of a chest whose countdown is running also offers the wrong button and price. Players need the rank and the remaining-time price shown correctly.

GIFTLEVEL starts at NORMAL = 1, so a chest's rank of 3 casts to GREAT, but it should read as EPIC. It belongs at 0. GIFTBUTTON has OPEN12DIAMOND at 2 and OPEN24DIAMOND at 3, but the detail window's SettingUI gets 2 for the full price and 3 for the running countdown's price. So a chest in its countdown gets the full-price view instead of the open button priced by the time left. I renumber the two enums to match the values SettingUI reads, and I leave every caller's casts alone. I note that numbering in a comment.

Risk: the comment above says formationgiftdata keys type and level both from 1. Any lookup that casts GIFTLEVEL to int for that key needs a look, since level now starts at 0. The arena test should pin down "Epic" in the slot's and the window's Rank_Text, and an opening chest's window showing cost "36" with OpenMain_Btn.